Given a shape representation, there is no way to recover the swept solid it is built from, the plane of that solid's profile, and the solids subtracted from it. This matters when the solid sits inside boolean differences or is reached through mapped items. Code that needs to rebuild or analyse such an element, such as a cut extrusion, has to unwrap the items by hand and often misses the mapped case. The representation should report the solid, its profile plane placed in product coordinates, and every operand cut from it.

Today IfcShapeModel only turns its items into meshes, each through CreateMesh or GetAdjustedMesh. It says nothing about how the items are built. A body made as an IfcSweptAreaSolid with IfcBooleanResult differences applied, perhaps wrapped in an IfcMappedItem, can only be treated as an opaque mesh, so the profile plane and the cutting operands are lost.

I will add an internal method on IfcShapeModel that walks mItems. For a mapped item, it recurses into MappingSource.MappedRepresentation when that is an IfcShapeModel, composing the incoming transform with MappingTarget.Transform(). Any other kind of mapped representation is skipped. For a boolean result, it delegates to FindSweptAreaSolid on the result and passes the operand list so the subtracted operands are collected. A plain swept solid is taken as is. The plane and the solid travel by ref so that nested calls fill the caller's result. Only the first solid found is kept, and its plane comes from GetSweptPlane with the accumulated transform, options and cache. I am relying on FindSweptAreaSolid and GetSweptPlane to behave as their names suggest, and both still need a look. Putting the walk on the representation keeps the mapped-item recursion in one place, so callers do not each repeat it.

Tests should cover several cases. A bare extrusion should return a plane and no operands. A difference chain should return its operands in order. A mapped item should report the plane placed by the mapping target. Where several solids occur, the first one found should be the one reported. A mapped source that is not a shape model should be ignored without throwing.